Several exercise layout routines still do nothing. p_t_7_bis, p_l1_11 and p_l2_7 are empty, so their titles and labels never appear. Other routines place labels with private copies of the same layout code. Every set of boxes, tiles and labels should be laid out by one shared routine. That routine must be able to fill a control array from any starting slot, not only from slot 1. Then labels can be appended after ones already in use, or placed in a second block such as l2_t(31..). Existing callers of the box layout must behave as before.

Today caselle takes a control array and walks i from 1 to UBound(testi)+1, filling serie(i) from testi(i-1). It sets AutoSize off, the text and the tag, and the rest of the shared formatting. Because the index always starts at 1, nobody can use it to fill a later block of an array. That is probably why the vertical matching routine in prep_fig carries its own private carta helper for l2_t(1..) and l2_t(31..). The empty p_l1_11 also needs to append after labels already placed.

I'll add a `da As Integer` parameter right after `serie`. The loop will run k from 0 to UBound(testi) and write serie(da + k). This keeps the text index and the slot offset separate, and it drops the i/k juggling. I'm adding a parameter rather than writing a second loop. A second loop would repeat the duplication this work is meant to remove. Label-specific settings (TextAlign, BorderStyle) can then be layered on in a small etichette routine in prep_la that calls caselle first. The existing callers (p_t, p_t_7, and p_c in prep_cb) each pass 1, so they keep filling from slot 1 exactly as now. p_t_7_bis can just delegate to p_t_7 with the first element of dim_car.

Edge cases: when testi holds a single element the loop runs once at serie(da). Writing past the end of the control array is the caller's responsibility. For l2_t(31..) the array needs at least 30 + count entries, which I should check. The ExerciseRunner8 callers now treat calc_posx and calc_posy results as Object, since those values get passed through as per-item arrays. A test should pin two things. With da = 1, output is unchanged for the old callers. With da = 31, labels land in l2_t(31) onward with texts in order, and slots 1..30 are untouched.